Several gimmick source files carry using directives and aliases that nothing in them references any more, left over from features that moved or were dropped. They clutter the headers, hide real dependencies and raise IDE warnings. These files should import only what they actually use, with no behavioural change.

This file imports IwSdk.Component.Gimmick.Audio and IwSdk.Component.Gimmick.Document, and it aliases ReloadType to GalveVia.Pdfviewer.ReloadType. PDF handling probably now goes through Delta.VtClient.Gimmick.PDF, which stays imported. If so, the alias and those two namespaces are dead weight. I'll confirm with the compiler and a search that no type in this file still resolves through them. The same cleanup applies across the other gimmick files: unused namespaces, aliases such as FuncGimmick, Constant and CameraIndex, and in-namespace aliases such as ART and CameraResult.

Removing a directive can only break the build or change which type a name resolves to. Only the second of those can change runtime behaviour. The risks are an identifier that binds silently through a removed namespace, and extension methods that are only visible through one. I also need to check directives inside #if blocks, such as DISABLE_VIU_MODULE, under each define. The test is a clean compile for every platform and define combination, plus a quick smoke run of the PDF gimmick to confirm ReloadType still resolves to the intended type.